The signing-profile code no longer builds against the current shared helpers. The helper signatures for home-folder lookup, detailed error dialogs and the wait indicator have changed, and this class still calls them the old way. The HSM and SBT certificate-resolution failures should clearly show an error dialog with a single OK button and an error icon, not rely on implicit defaults. The data-directory and image-download paths should keep working. The class also has to allow its definition to be split across files. The goal is for the project to compile again without changing user-visible behaviour.

Today SigningProfile is a single non-partial class. Three spots show a failed certificate resolution, two for HSM and one for SBT, and each calls Util.InvokeDetailedMessage with only the parent window, the formatted message, the Error caption and the detail text. GetDataDirectory builds the profile directory from Util.GetHomeFolder() with no arguments. The image download starts the wait form with fww.BeginWaiting(message, false, ""). These calls match helper shapes that have since changed in the shared code. Elsewhere the same move is happening: GetHomeFolder now takes an explicit argument, message boxes pass buttons and icon, and BeginWaiting is called with different arguments.

For the dialogs I'm passing DetailedMessageDlg.DMButtons.OK and MessageBoxIcon.Error explicitly. The helper probably no longer supplies defaults for these, and even if it did, an implicit icon on an error path is something I'd rather not rely on. These are real failures that end in return null, so the error icon fits. I'm keeping the resource strings and the alias formatting exactly as they are. For GetHomeFolder I pass null, as the reasons loader now does, and keep the Strings.s_APP_DIR plus sanitized-ID path composition unchanged. For BeginWaiting I pass null in place of the empty string. I should check whether the helper treats null and empty differently, for example hiding an optional label. I expect null to mean "nothing to show", which is what "" meant before.

Making the class partial costs nothing for the existing file. It lets the rest of the class sit in another file without touching this one. The same is done for RegistrySettings. I still need to confirm that any other partial part agrees on modifiers and base types.

Other callers need matching updates. The profile checker uses the SigningProfileType.Signature name and calls DownloadSignatureImageAsync with a second argument. Those edits belong to that file, but I need that method's signature to line up. For tests, I want to pin down three things. GetDataDirectory must still resolve under the home folder with the sanitized ID. A resolution failure must still return null after the dialog. The download must still begin waiting with the download message and no cancel option.